The sized `LoadBitmap(name, size)` and `LoadBitmap(name, sizeX, sizeY)` helpers in the C1DxfDwg plugin load an embedded image only to scale it, then leave that full-size intermediate bitmap undisposed. Its GDI handle and memory stay held until finalization. These helpers should release the intermediate image as soon as the scaled copy exists.

Right now both overloads build a full-size `Bitmap` from the embedded resource (typeof(C1DxfDwg) plus `C.L(1142) + name`) and pass it straight into the scaling `Bitmap` constructor. Nothing keeps a reference to the source, and it is never disposed. The doc comment even says so. Each call leaves a GDI+ image waiting for the finalizer, which matters when icons are loaded repeatedly.

The scaling constructor draws into a new bitmap, so the result does not depend on the source afterwards. Disposing the source right after construction is therefore fine. A `using` block around the source, returning the scaled copy from inside it, handles this and also covers an exception thrown during scaling. Callers still own the returned bitmap, so the contract is unchanged. The XML comment must be updated to say the intermediate is disposed. The sibling plugins have the same pattern and probably get the same fix. A test should confirm that the returned bitmap has the requested dimensions and is still usable after the helper returns.